Version strings with five parts make the version parsing throw, because it always tries to drop a sixth part that is not there. Also, the version compatibility check runs the wrong way around: it accepts the wrong pairings of local and remote versions. Both should behave correctly.

In the parsing switch, cases 5 and 6 share one branch that calls parts.RemoveAt(5) before appending "20". With six parts this drops the sixth as intended. With five parts, index 5 does not exist, so the call throws; the existing comment even says so. I want six parts trimmed to five and five parts left alone. parts.RemoveRange(5, parts.Count - 5) does both: it removes one element for six and zero for five. That is neater than splitting the case labels or adding a Count check. A test should parse both a five-part and a six-part string and expect the same result shape, with no exception.

CheckVersion currently returns true when remote >= local. The requirement is the reverse: the local version must be at least the remote one, so the check becomes local >= remote. The null short-circuits stay as they are, so a missing or unreadable version on either side still counts as compatible and does not block startup. The early exit for a running HttpServer or stand-alone mode is unchanged. Tests should cover local newer, equal, older, and each side null. Callers that build the local and remote values probably need a look, to confirm which side is the database version.